The profile tests spend a whole separate test, with its own view set-up, on the claim that a point off the profile maps to -1 and is left out of it. Fold that claim into the existing inverse-profile test so the suite stays lean and the coverage is unchanged.

Right now there are two facts in separate tests, each built on inverse_profile(). The first test checks the two profile points and the inverse COGO reading. The second, A_point_off_the_profile_maps_to_minus_one, only checks that profile_map_array(2) is -1 and that profile_array.UBound is 1. Both open the same view inside a Using block, so the second test pays for a whole view set-up to make two assertions about state the first test already has.

I'll move those two assertions into the first test, right after the elevation checks and before the inverse is paired, with a short comment on what they mean. Then I'll drop the second test. The checks must come before inverse.pair in case pairing ever touches the arrays. Nothing else needs to change.